The test harness can hang forever. The helper that waits for the form's timer to tick spins until the tick comes, so a timer that never fires stalls the whole run. The helper that answers modal dialogs throws inside its handler when a dialog has none of the expected buttons, and the dialog stays open. That matters now because new tests drive Check for Update and its message boxes. A wrong or missing tick or dialog should make the test fail clearly instead of blocking the suite.

NextTick adds a handler to f.Timer1.Tick that records the adapter's BytesSent and BytesReceived. It then loops with DoEvents and a 10 ms sleep until read is no longer Nothing, and the loop has no other way out. Answering watches for modal dialogs, records "title: text", calls prepare, and clicks the first button whose caption (with "&" removed) is in answers. It does that with First, which throws when nothing matches. The throw happens inside the handler, so the dialog is probably left up and the modal call in act never returns.

For NextTick I'll add a deadline of Now plus 10 seconds to the loop condition. On timeout read stays Nothing and is returned as is, so callers that index into it fail with an error instead of waiting. I'm keeping the Nothing return rather than throwing because the new update tests call NextTick as the prepare step inside the dialog handler, and a throw there would land back in the same stuck place. The summary comment should say it can return Nothing. For Answering I'll use FirstOrDefault and close the dialog when no button matches. The dialog is still recorded in seen, so the caller's assertion on seen shows the unexpected dialog and the test fails on that.

The child-process helper elsewhere gets the same treatment: wait with a limit and kill on timeout. Tests worth having are one where a dialog's buttons don't match answers and the test ends with the dialog recorded, and one where the timer is stopped and NextTick gives back Nothing after about 10 seconds.